Several console commands do nothing. Two-word module commands are never recognized. Every heading value is rejected with the yellow message, even values from -14 to -11 that should be accepted. The two-word crew member command never runs its branch. All three should work as intended.

Three separate guards are wrong. The module grammar block only runs when cmdValues.Length is at least 3, yet its own comment says a matching module wins over every other two-word command. A two-word module command therefore never reaches the module check, so the bound should be 2. The heading check tests cutValeurX1 > -14 || cutValeurX1 < -11, which is true for every number. The yellow message always shows and SetCapTarget is never reached. The comment wants -14 to -11 inclusive to pass, so the rejection should be cutValeurX1 < -14 || cutValeurX1 > -11, which keeps both ends valid.

In the later switch on cmdValues.Length, the crew member branch sits under case 0, but it reads cutValeur0. With no words there is no name to look up, so it should be case 2. I still need to check that no other case in that switch already handles 2. Tests should cover a two-word module command and its shortcut. They should check that headings -14, -12 and -11 reach SetCapTarget, and that -15 and -10 give the yellow message. They should also confirm that a two-word command with a known LyokoGuerrier enters the crew branch.